The LyfPay account page still looks up the session service through the legacy Xamarin DependencyService in order to set its tablet blurred background. The rest of the app is moving to MAUI's built-in service container. This page should resolve the service from that container too, so that services are registered in one place only.

Today the page constructor checks whether Device.Idiom is TargetIdiom.Tablet. If it is, it sets BackgroundImageSource from DependencyService.Get<ISessionService>().Settings.BlurredBackgroundImageSource. The neighbouring LyfPay and DisplayPin pages and view models are being moved to App.CurrentApp.Handler.MauiContext.Services.GetService<T>(), so this page should follow the same pattern. Otherwise it depends on a registration that may stop existing once DependencyService is retired. I considered injecting ISessionService through the constructor instead. That would change how the page is constructed, and other call sites that create these pages would probably need a look, so I'm keeping the inline lookup to match the sibling pages. GetService needs a using for Microsoft.Extensions.DependencyInjection.

One edge case: GetService returns null if ISessionService isn't registered in the MAUI container. Handler or MauiContext may also not be set when the constructor runs. Either way the tablet branch would throw, so it is worth confirming the registration in the app's builder. A test should build the page with the tablet idiom and check that the background equals the session's blurred image. It should also check that other idioms leave the background untouched.